The generated wrapper code that reads native fields goes through a needless extra step. Getters such as Interval, RemainingTime, cycle, end, disposed, action and timers cast the computed address to void* before casting it to the field's real type. Unboxed return values and field pointers elsewhere do the same. This adds noise to many hand-read accessors and hides what each read does. Please simplify these reads so the address goes straight to the typed pointer. Each accessor must return exactly what it returns today, including null for a zero reference field.

In this file, each field getter computes the address the same way. It takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds `(int) IL2CPP.il2cpp_field_get_offset(...)` for the field's info pointer. It then dereferences that `ptr` through a two-step cast such as `*(Single*)(void*) ptr` or `*(bool*)(void*) ptr`. The reference-typed getters `action` and `timers` read `*(IntPtr*) (void*) ptr` twice. The first read compares the value against `IntPtr.Zero` to decide between null and `Il2CppObjectPool.Get<...>`. The second read passes the value to the pool.

The `(void*)` hop does nothing at run time. It only rewrites the same address as an untyped pointer before the real cast. I want it gone because it makes every accessor harder to scan, and the pattern repeats across many generated types. The same cleanup applies in the related types: `il2cpp_object_unbox` results, the `IntPtr`/`nint` reads in the nested iterator classes, and the `byte*` arithmetic fed to `il2cpp_gc_wbarrier_set_field`. The cleanup needs to match everywhere so the wrappers stay uniform.

I need one check before relying on it. Casting an `IntPtr` straight to `Single*`, `bool*` or `IntPtr*` only compiles if the language treats `IntPtr` as a native integer, which allows an explicit conversion to any pointer type. That probably holds, because other code around this already mixes `nint` and `IntPtr` freely. I still want to confirm the project's language version rather than assume it. If it fails, I keep the `(void*)` form, since it is the only fallback the code itself suggests.

In this file I am limiting the edit to the getters. The setters, such as the ones for `Interval`, `cycle` and `disposed`, still write through `*(Single*) (void*) (...) = value` and similar. Those setters compute the address inline, not through a local. I leave them as they are for now so the edit stays small and reviewable. The reference-field setters go through `il2cpp_gc_wbarrier_set_field`, and I don't touch their address computation in this file either. Other files get their barrier-call arguments simplified, and I should make sure the build covers those.

On edge cases, nothing about the semantics should move. The address is the same, the read width is the same, and the null mapping for a zero pointer is the same. The double read in `action` and `timers` stays a double read. Caching it in a local would be a separate change in behaviour under concurrent writes, so I won't fold that in. The `bool` reads still read one byte at the offset. The `Single` reads still read a float. Nothing here changes the offset type or the `(int)` truncation of the offset.

A test should pin down that each getter returns the same value as before. For `Interval` and `RemainingTime`, it should write a known float into the native field and read it back. For `cycle`, `end` and `disposed`, it should check both true and false. For `action` and `timers`, it should confirm that a zero field yields null and a non-zero field yields a pool wrapper for that exact pointer. Beyond that, the main guard is that the whole set of wrapper files still compiles with the direct casts.